The invoice posting service still calls the shared inventory and costing helpers by their old Velrato-prefixed names: the atomic stock and account operations, the item cost refresh service and its result type, and the backdated cost replay notifier. These helpers are being standardised under the Sila prefix, and other callers are moving to the new names. This file has to follow, or it will fall out of step with them and probably stop compiling. Posting, approval, store changes and replay notices must behave exactly as they do today. Only the names the file refers to should change.

This service does several jobs inside one open transaction. It posts or re-approves an invoice and works out the set of affected item and store pairs with RefreshStockScope. It refreshes item costs through RefreshItems and checks the results in ascending item order. It refreshes every TreeID greater than zero on the journal lines and reads the header account's balance with ReadAccountBalance. For a single-line store change it calls RefreshStock for the old store, and for the new store too when it differs. After commit, for any form type other than 14, it sends a backdated-cost replay notice inside a Try with an empty Catch. All of these calls go to Velrato-prefixed helpers: VelratoInventoryAtomicOperations, VelratoItemCostService with its VelratoItemCostRefreshResult, and VelratoBackdatedCostReplay.

The need is a naming move. The shared inventory, costing and order-workflow helpers are being referred to under a Sila prefix across the project. The lifecycle service, the module that recalculates tree balances, and the order pricing service are switching to SilaInventoryAtomicOperations, SilaItemCostService, SilaBackdatedCostReplay, SilaMarbleWaste, SilaOrderWorkflowSql and so on at the same time. If this file keeps the old names, it probably no longer resolves them once the helpers carry the new ones. Even if it does, the code base ends up mixing two names for one component.

I could leave the call sites alone and add an Imports alias that maps the old names onto the new types. I could also keep thin forwarding classes under the Velrato names. Both hide the rename and keep the old vocabulary alive in a file that other changes are already moving away from. Changing each reference directly is mechanical and easy to review, and a search for the old name can confirm that none remain. I am deliberately leaving names that are not part of this helper set as they are: the service class itself, VelratoInvoicePostingResult, and VelratoWorkspaceAuthorizationService.CurrentUserNumber. Renaming those is not part of this step.

Behaviour has to stay exactly the same, so each call keeps its arguments, order and position. RefreshStockScope still takes the same UNION query and the same boolean flags, including includeWaiting in the second path. The cost results are still indexed by item ID and walked in ascending order, so the lowest failing item's message is still the one thrown. RefreshAccount still runs only for TreeID values greater than zero, sorted by TreeID. ReadAccountBalance keeps its arguments. The replay notice still runs after tx.Commit(), still sends Math.Max(0L, …) for the user number, and still swallows its own failure. In the store-change path, the second RefreshStock still runs only when store differs from the row's StoreID.

Other places need the same treatment. The lifecycle service calls AcquireInvoicePostingLock, RefreshStockScope, RefreshItem, the marble waste cancellation and the replay notifier. The module's account and journal refresh wrappers, including the SQL fragment from RefreshAccountSql, need it too, as do the order pricing helpers. I still need to search the rest of the project for any remaining references to the old helper names and switch them together, so the build never sees a half-renamed set.

For tests, compilation is the first check. Beyond that, tests should confirm that posting an invoice refreshes costs and throws the message of the lowest failing item ID, and that the returned account balance matches what the account helper reports. Changing a line's store should refresh both the old and the new store. A failing replay notification should not undo or fail a committed posting.